The config store's sync wrappers (getting, listing, creating and deleting sync contexts, and getting and listing sync targets) cast the sync service to ISyncService on every call before using it. The CBL asset repository does the same. These repeated casts add noise and make the code harder to read and maintain. The wrappers should call the sync service directly, with no change in what any of them does or returns.

Right now every wrapper in this class, from GetSyncContextAsync through EnumSyncTargetsAsync, writes ((ISyncService)impl.syncSvc) before calling into the service. CreateSyncContextAsync also does this after building its cloned SyncContextParams with the combined filter. The cast is probably needed today because those members are reachable only through the interface, either as explicit interface implementations or because of how syncSvc is typed. I'll make the ISyncService surface callable on syncSvc without a cast and then drop the casts. That is cleaner than keeping them or adding a local variable in each method. The CBL class has the same six wrappers over its own syncSvc, so I'll clean it up in the same pass to keep the two in step.

The risk to check is dispatch. If syncSvc's type has public methods with the same names as explicit interface implementations that behave differently, removing the cast would quietly call a different method. I still need to look at the service's type and confirm each of GetSyncContext, EnumSyncContexts, CreateSyncContextAsync, DeleteSyncContext, GetSyncTarget and EnumSyncTargets resolves to the same implementation as before. Tests should show that each wrapper still delegates and returns the service's result. For CreateSyncContextAsync, they should show that the wrapped filter is still applied and the caller's optional filter is still honoured, including when it is null.